The change-of-responsible-person form no longer builds. It still uses old member names for three shared enumerations: the error-type enum passed to `ErrorAdd`, the action-type enum used to decide whether to save, and the show-mode enum used to open the chooser dialogs. Those shared enumerations now expose one consistent set of names. Sibling forms use the same names in other spellings and are being brought into line too. The form should compile against the current enumerations and keep its behaviour. Errors should still be logged, unchanged edits should still skip the write, and the person, item, comment and cost-centre pickers should still open as modal choosers.

This form refers to enum members that no longer match the shared definitions. When loading fails, the catch block logs through `ActiveDatabase.ErrorAdd` with `OA_BusinessObject.ErrorTypeENUM.Exception`. The save path compares `UpdateAction` against `ActionTypeENUM.Edit`. The lookup buttons build `FormPerson`, `FormComments` and `FormCostCentre` with `OAFormShowModeENUM.ChoiseModal`, and `FormItems` with `ChoiseModalSingle`. The sibling forms that change alongside this one show the same kind of drift. One form uses `ErrorTypeENUM.ShowDialog` for an error, another uses `ErrorForDevelopers`, and another plain `Error`. Action values are spelled variously `AddNew`, `Insert`, `Update` and `ACTION_UPDATE`, and show modes `ShowModeModal`, `FSM_ChooseAndReturnSelected` and `FSM_UpdateORChooseAndReturnSelected`. Each form was written against its own spelling, and the enumerations now use a single naming scheme.

The fix is a straight rename to the canonical members. Errors go to `ErrorType_Error`, the edit comparison to `ActionType_Update`, and every chooser to `OAFormShowModeENUM.ShowDialog`. I'm using the same targets as the other forms, so the whole project agrees on one name per meaning. The alternative would be to add aliases back into the enums so old call sites keep compiling. That would keep the duplicate spellings alive and let drift like `ErrorTypeENUM.ShowDialog`, a show-mode word used as an error type, keep creeping in. I'd rather have one name per concept and fix the callers.

The save condition keeps its meaning. Anything that is not an update is always written. An update is written only when `_dirtyTracker.IsDirty` is true, which matches the comment above it, and only the enum member on both sides of the comparison changes. I still need to check that `Edit` in this form really meant "update an existing record" and not some other mode. I also need to check that `UpdateAction` on `MyItemChangeOfResponsiblePerson` is typed as the same `ActionTypeENUM`. If the numeric values behind the old and new names differ and anything persists or casts them (the budget form casts to int), a stored value could now land on a different member, so that needs a look too.

The riskiest edge is the item chooser. It used `ChoiseModalSingle`, which by its name probably limited selection to one row. After the change it shares `ShowDialog` with the multi-pick choosers. I should check how this form reads `MyFormItems.SelectedIDs`. If it takes only the first ID, extra selections are harmless. If it assumes exactly one, I need to confirm `FormItems` still behaves as a single chooser under `ShowDialog`, given the trailing `true` argument and the `[Item type] IN (0,1)` filter. The person, comment and cost-centre choosers went from `ChoiseModal` to the same value, so their behaviour should carry over. Still, I should confirm that `FormComments` keeps allowing the comma-separated multi-select that other forms split on.

Beyond this file, every other form that uses an old spelling has to move to the new names in the same pass, or the build stays broken. The ones I haven't reached yet still need a look. The `OA_BusinessObject.` qualifier on the error enum here is left as it is.

For tests, I want three things pinned down. Saving an unchanged existing record should return OK without calling `Update`, while a changed one or a new one should call it. A failure in load should produce an `ErrorAdd` entry of the error type. Each lookup button should open its chooser modally and write the chosen ID back, and the items chooser should apply the item-type filter and yield a single item.